In the article assembly table, the column that holds each part's article is called IdAssemblyArticle. Yet the assembly grid and the rest of the code treat that value as ArticleId, and the query has to alias it to match. Worse, the private helper in Articles_Assemblies that returns the assembly's own article is also called ArticleId. So "ArticleId" means the part in one place and the owning article in another. The part's article should be called ArticleId everywhere, in SQL and in code, and the owner should have a name that cannot be mixed up with it.

Today Articles_Assemblies has a private property ArticleId. It returns the ID of Parent, or of Articles if there is no Parent, so it is the article the assembly belongs to. Every method in this partial class passes it as @p0 against S.IdArticle: SumParts, DeleteAll, Query with the fallback for an empty idArticle, and the three price methods. The part itself lives in IdAssemblyArticle. The parameterless Query in the other partial does "IdAssemblyArticle AS ArticleId", because the grid expects a column named ArticleId for the part.

The cause of the confusion is plain. The column is IdAssemblyArticle, the grid column is ArticleId, and the owner property is also ArticleId. Anyone reading SumParts sees "S.IdArticle=@p0" bound to ArticleId, right next to a join on the part column. I want one name per concept. The part's article becomes ArticleId in the table. The owning article stays IdArticle in the table, and in code it becomes OwnerId.

I could keep the column name and only rename the property. That would leave the alias in Query and keep the mismatch between the table and what the forms bind to. I could also rename the column and leave the property as ArticleId, but then the property and the column would share a name while meaning opposite ends of the relationship. That is the exact confusion I am removing. Renaming both is the only option that leaves each name unambiguous. Once the column is ArticleId, Query can become a plain SELECT * with no alias.

In this file the edits are mechanical. Every use of the property becomes OwnerId. Every SQL reference to S.IdAssemblyArticle becomes S.ArticleId, in the join condition and in the selected column. In PartsPrice the row lookup r["IdAssemblyArticle"] must become r["ArticleId"], or the recursion into sub-assemblies would fail at runtime. The cycle guard stays as it is: add to path on entry, return 0 if the ID is already there, remove it on exit. The same rename has to reach the stock and open-order queries elsewhere, which filter on P.IdAssemblyArticle, and ResolveLevel's query and row lookups.

The database column itself has to be renamed too. The schema script or migration probably needs a look so that existing databases get the new name. Otherwise every one of these queries fails on an unknown column. I also need to search for any remaining IdAssemblyArticle strings, including grids, reports and forms that bind to the column by name. Because the columns are string literals inside SQL, the compiler will not catch a missed one.

A test should build an assembly with a nested sub-assembly and check three things. PurchasePriceAssembly(true) should return the quantity-weighted sum through all levels, and PurchasePriceAssembly(false) should return only the direct parts' prices. Query() should return rows that carry an ArticleId column holding the part. ResolveLevel should multiply total quantities down the tree. A cyclic assembly should still terminate and add nothing for the repeated article. The stock figures for manufacturing orders that consume parts should also be checked, since they now join on ArticleId.